The inventory report screen's date range has three problems. Picking the "week" preset on a Sunday gives a start date of the next day instead of that week's Monday. When a chosen range is rejected because the start is after the end, the screen shows the old dates again, but the next fetch still uses the rejected range. Changing the range while a load is still running lets the earlier load keep writing rows and totals, so the grid mixes records from different ranges. The screen should always show exactly the range that is displayed and most recently accepted.

Right now the week preset in TimePickClick computes the start as today plus 1 minus the numeric DayOfWeek. Sunday is 0, so on a Sunday that is AddDays(1). The start lands on tomorrow rather than the Monday six days back. I want an offset that counts days since Monday: -((n + 6) % 7). That gives 0 on Monday, -2 on Wednesday and -6 on Sunday. I also need to correct the comment, because it describes the old arithmetic.

The rejection path captures the two button texts before the picker opens and puts them back when _startTime is after _endTime. It leaves _startTime and _endTime holding the rejected values, though. The next ShowResult, for example from a later valid pick of the other end, then works from a range the user never accepted. The tags are also left as changed; the picker probably writes into them, since PickTime is seeded from the button's Tag. So I'll capture the old _startTime, _endTime and both tags alongside the texts and restore all of them on rejection.

The bigger issue is concurrency. ShowResult starts a new thread on every accepted pick and never stops the previous one. ShowDataResult clears _reportList and zeroes _count on the worker thread, outside Invoke. Meanwhile an older thread may be appending rows on the UI thread, so the reset races with that work. After the reset the older thread still calls ShowData recursively page by page, adding its records to the grid and finishing by writing its own total into labtotal. One option the code suggests is to use _threads and abort the older threads. Thread.Abort in the middle of a web request is unreliable, and it would not stop an Invoke that is already queued. A cooperative check is simpler and deterministic. I'll record the latest thread in a volatile field that ShowResult sets before Start. Every UI update then compares Thread.CurrentThread against it inside the Invoke. ShowResult runs from the click handler on the UI thread, so a check made inside Invoke cannot be interleaved with a newer ShowResult.

The reset of _reportList and _count moves into the first Invoke, behind the same check. If the thread is already stale, it does nothing and never fetches page 1. In ShowData, the row-building Invoke returns early for a stale thread. After that Invoke I check again before deciding whether to request the next page, so a stale thread stops paging instead of issuing further requests. The final total and both "0" messages are guarded the same way. Because the recursion in ShowData stays on one thread, capturing Thread.CurrentThread at the top of each call is consistent across pages.

One edge case remains: a request already in flight when the range changes still completes. Its result is simply dropped, which is acceptable. Also, _count is probably incremented inside the row action. Since that action now only runs for the current thread, the total should match the visible rows.

Tests should cover the following. The week preset on a Monday, a Wednesday and a Sunday should give offsets of 0, -2 and -6. A rejected range should leave _startTime, _endTime, texts and tags exactly as they were before the picker opened. After two rapid ShowResult calls with different ranges, the grid and the labtotal count should reflect only the second range, and the first thread should make no further page requests once it is stale.